The generated serializers in this file, and in several sibling message files, refer to the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against names that enum member `Variant`, so these references do not resolve and the project does not compile. The messages should build against the library as referenced. The bytes on the wire must stay exactly the same: the same field headers, varint encodings and packed-list reading. Other clients and the server depend on that format, so this must be a pure naming fix with no change in behaviour.

Every varint field in these serializers follows one pattern. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` is followed by `WriteInt32`, `WriteBoolean` or `WriteUInt64`. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem`/`EndSubItem` pair. Some call sites use the short `ProtoWriter` form, some use `ProtoBuf.ProtoWriter` and some use `global::ProtoBuf.ProtoWriter`. The only problem is the enum member name. As far as I can tell, the referenced library's `WireType` spells the varint member `Variant`, so each `WireType.Varint` reference fails to compile. The logic is sound. The identifier just does not match the library.

The fix is to use `WireType.Variant` at every one of these sites. In this file that covers the repeated int writer at field 1, and the packed reader that fills `ai_types`. It also covers the boolean writers for `disable_other_player`, `disable_assist`, `cast_skill` and `switch_in`, plus the int writers for `status_color_type`, `reinit_with_data_id`, `res_type`, `friendly_color`, `hostile_color`, `rig_id`, `ev` and `trigger_count`. The sibling files need the same rename, including the `ret` enum writers, `input_frame`, the unpacked `player_guids` loop and its packed reader, `scene_id`, `room_id`, `room_count`, `free_chat_times`, `sequence_chat_channels`, `rig_ev` and `to_ev`. More files probably carry the same pattern and need the same treatment, so I will search the whole project for `WireType.Varint` rather than trust a list.

I considered other ways out. I could cast the literal, as in `(WireType)0`, at each site, but that hides intent and is easy to get wrong. I could add a local constant or helper named `Varint`, but that adds a shim next to a library that already has the right name. I could move to a different library version where the member is spelled `Varint`, but that risks API and behaviour changes far beyond this fix. Using the library's own name is the smallest edit and keeps the generated code readable.

The wire format must not move. `Variant` and `Varint` both denote wire type 0, so each tag byte stays the same. Field 1 varint still produces a 0x08 tag, and the field-2 repeated channels still produce 0x10, which matches the existing comment about [3,5] giving 0x10 0x03 0x10 0x05. The comments about varint sizes stay accurate because they describe encoding, not the identifier. Those comments say that 300 takes AC 02, that negative int32 values are sign-extended to 10 bytes, and that booleans take one byte. I will leave them alone. The enum range checks on `ret`, from -1 to 10, and the `ThrowEnumException` path are untouched.

I need to watch for mixed usage. The reader side uses the same name in `HasSubValue`. If I miss one reader while fixing the writers, the build still fails, and if some other path compares wire types by name, I want it consistent. Packed blocks of zero length should still add nothing, and the code around that loop is unchanged.

Tests should pin the bytes. Writing 300 into a field-1 int should yield 08 AC 02. Writing -1 should yield 08 followed by nine FF bytes and 01. A set false boolean should still emit its header and a 00. Reading a packed block such as 0x12 0x02 0x03 0x05 should give [3,5], and an empty packed block should give an empty list. A round trip of each affected message should reproduce identical bytes, including any extension data that `AppendExtensionData` re-emits.